There is no test for creating a new contact from the main window. It should show that a new editor opens with the new-file title, saves under the name the user types, and shows up in the contact list. It should also show that exiting with an editor open warns the user and keeps the main window open. Both behaviours can regress silently today.

The test class already drives the app through a WorkFolder helper. That helper opens the main window, answers prompts with Answer, reads files back with Read, and polls with WaitFor. None of the existing tests cover the New menu path. I want one that clicks NewToolStripMenuItem and takes the first child form as a frmDataView. It should check the title against GetStrValue("MsgNewFile"), answer the filename prompt with "carl", and call save(). Then it asserts that carl.vcf holds an empty "N:;;;;" name line and waits until lvwView has a key "CARL". I key on "CARL" rather than "carl" because the list is probably keyed in upper case; that still needs a look.

The list probably refreshes asynchronously, so I use WaitFor instead of asserting right away. The second half of the test pins the exit behaviour. With the editor still open, I answer the expected warning with "OK", close the window, and assert it is not disposed. If the answer is queued too late, or the warning is never shown, the test should fail or hang visibly.